The close button's hover handlers in MainWindow spell out every color as System.Windows.Media.Colors.Crimson and so on. This is noisy and doesn't match how the rest of the file writes colors. I want the shorter Colors name used there. Hover behavior must not change.

The handlers CloseTB_MouseEnter and CloseTB_MouseLeave set CloseEllipse.Fill and CloseTB.Foreground to new SolidColorBrush instances. They use Crimson and White on enter, and Transparent and Black on leave. Each color is written with the full System.Windows.Media.Colors path. The result is correct but wordy. SolidColorBrush itself is already written unqualified, so System.Windows.Media is probably imported already. If it is, the long prefix on Colors adds nothing.

The plan is to write Colors.Crimson, Colors.White, Colors.Transparent and Colors.Black. One edge case needs checking. A WinForms-style or custom Colors type in scope would make the short name ambiguous or bind to the wrong type. I need to check the usings and make sure the file compiles after the edit. The brush values stay exactly the same, so no behavior changes. Any test only needs the enter and leave colors to stay the same.